Two input leaks need fixing. While the game is paused, a tap on the play field still reaches the car and can move it. In the Garage, while the "Grade UP OK?" confirmation is open, pressing another upgrade button replaces the pending question. Paused play and an open confirmation should both ignore stray input.

In the pause test, the game reaches the paused state with BACK, RETRY and RESUME visible and HP:5, TIME:000 on screen. A click at 30,170 while paused is processed by the car's input handling, probably because that code reads touches or clicks directly and does not check the pause state. Time.timeScale is asserted to be 1 after RESUME, so the scale is presumably 0 during the pause. Relying on that alone is not enough if movement is applied per input event rather than scaled by delta time. I would gate the car's input on the pause flag at the point where input is read. The test should click while paused and assert that the car's y stays at 2 to three decimal places.

The Garage has a similar problem. After "HP UP\n2000coin" opens the "HP\nGrade UP OK?" prompt, "MaxSpeed UP\n2000coin" can still be clicked, and it probably swaps in its own prompt. The stray click should leave the pending HP question in place, so that OK applies the HP grade as the rest of the test expects. The simplest approach is to make the upgrade buttons ignore clicks while a confirmation is open, rather than hiding them. The button can still be found and clicked, and the test then checks that the HP prompt is unchanged.